The XML encoding lookup for utility bill payment messages still depends on an older document-type enum whose members carry generic "Xml…" names (XmlProvjera, XmlExecute, XmlStornoSesije, XmlStornoNaloga, XmlEchoTest). Utility bill payment is getting its own XDocumentType with clearer names, and the encoding choice needs to follow that type. The encodings themselves must not change: the execute message stays UTF-8, and the check, both reversals and echo stay windows-1250.

Today XmlEncoding takes an XDocumentType and walks a chain of equality checks. XmlExecute maps to the UTF-8 description, and XmlProvjera, XmlStornoSesije, XmlStornoNaloga and XmlEchoTest map to windows-1250. Any other value reaches the lines after the checks, which by the summary fall back to UTF-8. I am moving callers to the enum in the UtilityBillPayment namespace, where the members are ProveraNaloga, IzvrsenjeSesije, StornoSesije, StornoNalogaSesije and EchoTest. The method's parameter type has to move with them, or callers would have to convert back to the old type. I qualify the type as UtilityBillPayment.XDocumentType inside the method. A name like XDocumentType is easy to confuse with System.Xml.Linq types, and another XDocumentType may still be in scope here, so the namespace qualification removes any doubt about which one resolves.

The mapping stays one to one: ProveraNaloga replaces XmlProvjera, IzvrsenjeSesije replaces XmlExecute, StornoSesije and StornoNalogaSesije replace the two reversal members, and EchoTest replaces XmlEchoTest. I also update the doc comment so it names IzvrsenjeSesije. Other files need the using directive or an alias that points at the new namespace, and every call site of XmlEncoding still needs checking. A test should cover each of the five members and confirm that only IzvrsenjeSesije returns "utf-8" while the other four return "windows-1250". It should also check that an unlisted member falls back to UTF-8, if the new enum has such a member.